The setup that puts the MainMenu scene into its store-opened state (loading the scene, adding the menu and its mask, setting the current page to Store) lives inline in the program's entry point. Other code, such as tests or other harnesses, cannot reproduce that state without copying those steps, and copies would drift apart. The same setup should be reachable from outside the entry point.

Right now the entry point loads the "MainMenu" scene, creates a "bg" GameObject with a MainMenu component, gives it a SpriteRenderer on a "MenuMask" object as its Mask, and sets currentPage to MainMenu.Page.Store, all inline before StoreScene.Load and Engine.Run. Anything else that wants a menu in that state has to repeat those four steps. I'll move them into a public static method on Program that returns the MainMenu, and have the entry point call it. A public method fits better than a private one because the point is reuse outside this method, and returning the menu keeps the entry point's later Show(store, menu) calls unchanged.

The ordering needs care. The scene load has to stay first and the menu setup has to finish before StoreScene.Load runs, which the extraction keeps. A test should check that the returned menu has a non-null Mask and currentPage equal to Page.Store. It should probably also check that calling the method twice does not leave stale objects from the first call behind, though that depends on what LoadScene clears and still needs a look.